On the adapter settings page, some rows show up on adapters that do not support them. Toggling the ignore-CAN or ignore-J1708 options re-shows the force-500k bus row, the J1587 filtering row and the J1708 buffer and idle-time rows, even on version 1 hardware or on firmware too old for 500k. The BLE and Bluetooth 2.1 rows are also adjusted on devices that are not BLE-compatible, and they do not get the right visibility when the page first loads. Settings rows should appear only when the hardware, firmware and device actually support them.

Right now SetIgnoreCANJ1708 sets visibility only from the two ignore flags. When CAN is not ignored it sets Force500kBusLayout, IgnorePGNFilteringLayout and SniffPGNsLayout visible unconditionally. When J1708 is not ignored it does the same for the three J1708 rows. Its own summary says it ignores whatever visibility was set earlier. So any hiding the page did earlier for HW version 1 or for firmware below 3.3 gets undone as soon as this method runs. Separately, the checkbox-change path calls SetUseBLE and then SetUseBT21 with no check on AppData.Device.IsBLECompatible. During initial setup the checkboxes are assigned from storage, but nothing derives the BLE and BT21 row visibility from those values.

Rather than track earlier visibility, I'll fold the support conditions into the same assignments. Force500kBusLayout becomes visible only when the adapter is not HW version 1 and is either IsFWVersion_3_3_Plus or in App.IsDemoMode. The J1708 rows become visible only when the adapter is not HW version 1. The PGN rows stay as they are, with no hardware condition. This keeps the method stateless, and I'll rewrite its summary to match. The BLE calls get wrapped in an IsBLECompatible check, keeping the existing order so that SetUseBT21 can hide the BLE row that SetUseBLE showed. After the checkboxes are loaded I'll make the same two calls, guarded by !Adapter.IsHWVersion_1 and IsBLECompatible. The ordering comment still applies there.

Tests should cover a HW version 1 adapter with both ignore flags off: the force-500k and J1708 rows stay hidden. A newer adapter on firmware below 3.3 outside demo mode should hide only the 500k row. On a non-BLE-compatible device the BLE rows should never change. It's probably also worth checking whether the checkbox-change path needs the HW version 1 guard that initial setup gets.